Some tests leave state behind that others silently depend on, so results change with run order. One test sets a fake HTTP request context for the whole process and never clears it, and the data-template test assumes the site is already installed. Tests that need a request should get one only for as long as they need it, and tests that need an installed site should make sure of it themselves, so each passes on its own.

Right now PaymentRequestIsBuiltFromTheCodesParameters assigns HttpContext.Current a new HttpContext built on a SimpleWorkerRequest for default.aspx. It never resets it, so every test that runs later in that process sees a request. One sign-in test does the same with Manage/Login.aspx. A test that calls LoginAdminValidation without its own context, like the locked-admin one, probably passes only because an earlier test left a context behind. DataTemplateOfAColumnWithoutOneIsEmpty calls the site through Browser and never calls Site.EnsureInstalled, so it relies on some other test having installed the site first.

I'll put one helper on TestEnvironment, InRequest(page, query). It sets the context and returns an IDisposable whose Dispose sets HttpContext.Current back to null. Each test wraps the code that reads the request in a using block, and in the payment test the asserts that don't need it stay outside. This beats adding a reset at the start of each test, because a leftover context can't leak out of the test that made it. The locked-admin test also needs the Login.aspx context, since it likely writes to the sign-in log. The checks should run the same whether the test runs alone or after the others.